The mid-point (bend point) list for wires keeps two parallel arrays of the ports at each end of every wire. Nothing ever reads them, but they are still allocated, grown and cleared alongside the real data. This dead bookkeeping should go, so the class holds only what it actually uses. Callers must keep working unchanged.

Right now the class keeps FromPort and ToPort arrays next to List and Length. The constructor allocates all four, the grow path resizes all four together with Array.Resize, and the per-slot reset nulls List, FromPort and ToPort and sets Length to zero. SetPort only writes the two end ports into these arrays. As far as I can tell nothing in the class reads them back, and the list is only ever looked up by index l. So they cost an allocation and a resize on every growth, and they hold references to Port objects that serve no purpose.

I want to drop both arrays and every write to them, and keep SetPort as an empty method with the same signature. Removing SetPort outright would also be possible, but the wire-drawing code probably still calls it, and I am not changing any other file. An empty method keeps those callers compiling. I will rewrite its comment to say why it records nothing. I should still search the project for any outside access to FromPort or ToPort. They are private fields, so any other use would fail to compile. After this, the growth, clearing and reversal of bend points must behave exactly as before, and a check that wires still draw and drag correctly is enough.